The uninstaller code for Windows uses local names that mislead or tell the reader nothing. The product folder suffix is held in a variable called `vendor` even though it names the edition (Relay, Kunde, Techniker). The inventory loops use `r` for relative paths, and the same letter is then reused for the deserialized helper list. `h` and `hinventory` hide the fact that they hold the helper folder's file set and its list file. The names should say what they hold, so that reviewers can follow the ownership checks before recursive deletion. Behaviour must not change.

In the `WindowsRemoval` constructor, the role is mapped to "Relay", "Kunde" or "Techniker", and that word is appended to "LANVORO Support " to build `root`. The variable holding it is called `vendor`, but the vendor is already the fixed "Calrinex Elvotro" segment. So the name points at the wrong path component. I'll call it `edition`.

The inventory method has the bigger readability problem. `r` is the loop variable over the keys of `all` and over the fixed list of installer files, and both are relative paths passed to `Child(root, …)`. Then, inside the helper branch, `r` is reused for an entirely different thing: the `string[]` deserialized from owned-files.json. `h` is the set of helper file paths, and `hinventory` is the path of that list file. This block proves that the helper folder holds nothing beyond its list before `RemoveProgram` deletes it recursively, so a reader has to be able to follow it easily. I'll use `relative` for the loop variables, `helperInventory` for the list path, `owned` for the deserialized entries and `helperFiles` for the set.

The renames are purely local. None of the names is a field or parameter, so nothing outside these two methods depends on them. Nothing else changes: the `StringComparer.OrdinalIgnoreCase` comparer, the addition of the list file itself to the set, the discarded result of `CollectInventory(helper, …)`, and the clear-and-refill of `productFiles`. The existing comments already describe the intent and need no rewording. I'm not turning the helper block into a shared helper or changing the `Child` checks, because that would mix refactoring with behaviour.

The other classes touched alongside this get the same naming cleanup (`appRoot`/`launcherPath`, `descriptor`, `ancestor`, the `Info` struct fields). Renaming struct fields is probably harmless for interop, since layout is sequential and only names change, but the `Info` struct is worth a quick look to confirm nothing refers to the old field names. For tests, the existing removal tests should pass unchanged. They should still pin down that each role yields the same `root` and `helper` paths, that an unlisted file in the helper folder still makes the check fail, and that the helper list file itself is not treated as foreign.